In the PDV recharge flow, focusing the operator list throws when the list is empty. Also, after an operator is chosen, the sale records the operator object but not its operator code. The code may be read later when the recharge is processed, so it should be filled in too.

FocarGrid moves keyboard focus to dtgListasRecarga and then reads Items[0] to set SelectedItem and CurrentCell. When no operators are loaded, that index access fails. I want to return right after giving focus when Items.Count is 0. Keeping focus on the grid there is harmless. The side effect of clearing ucDisplayOperador.DisplayInput would also be skipped in that case, which seems acceptable, though I should confirm nothing depends on it.

In the key handler, case 0 stores SelectedValue as clsOperadoras into bsPdv.VendaPdv.operadoraRecarga. It leaves codigoOperadora untouched, so anything reading the code probably sees a stale or default value. I'll copy operadoraRecarga.codigoOperadora across right there, guarded against null because the "as" cast can yield null. I'd rather set it at this point than derive it later, since SelecionarProduto runs immediately after and may rely on it.

Tests should cover two things. Focusing an empty grid must not throw. Selecting an operator must set codigoOperadora to match that operator.